The context-menu UI classes each keep a public field named `jakfjkas`. It holds the object currently being blink-animated, but the name tells readers nothing. Rename it to something meaningful, consistently across the context-menu classes, so the blink code is easier to follow and maintain.

In UICMField, the public GameObject field `jakfjkas` is assigned the `targetObject` in the blink-start routine, right before HOTween starts a looping localScale path tween toward 1.15. The name is unclear, and it gives no hint that it tracks the last blink target. The same field and the same assignment pattern also exist in UICMProductionBuilding, UICMAnimalPaddock and UICMMine. I rename it to `blinkTargetObject` in all four classes together so they stay parallel. The type, the public visibility and the assignment point stay as they are, and the tween behaviour does not change.

Because the field is public on a MonoBehaviour, Unity serializes it by name. Any inspector assignment or scene/prefab data stored under the old name would probably be dropped. Adding FormerlySerializedAs is an option, but since the field is only written at runtime, that probably doesn't matter. I still need to search the project for other references to `jakfjkas` in scripts. A compile check is the main test.